The project pivot cache rebuild tool reports success even when the server says the rebuild failed, for example with a timeout. It should report failure and show the server's message, so users and agents stop trusting a cache that was never rebuilt.

Right now BuildProjectPivotTableTool awaits Pivot_RebuildProjectCache_PUTAsync and throws away the response. It returns Ok(true) whenever the call completes without throwing. When the server reports a fault in the response's callinfo (exceptionEncountered set, with msgs), the tool still claims success. RefreshPivotTableTool has the same flaw with Ruleset_ResyncPivotTable_PUTAsync, so I'll fix both together.

I'll capture the result and pass apiResult?.Item1 to ApiShim.ThrowIfFaulted, labelled "AE/Pivot/RebuildProjectCache". I'm throwing rather than building a Failure by hand because the comment says a thrown fault becomes a Failure, and this keeps the tool in step with the resync fix. The null-conditional covers a null response. In the other file, RefreshPivotTableTool needs a using for the shims namespace. The test answers both endpoints with exceptionEncountered true and checks that each result is not Success and that its UserMessage contains "Resync timed out" or "Rebuild timed out".